Radio buttons that share a GroupName but belong to different games still uncheck each other. Checking one button clears same-named buttons in every other game in the process, for example when a new test game is created alongside an old one. Grouping should stay within one game.

Right now, when a RadioButton becomes checked, it locks the static All list and resolves each weak reference. It then unchecks every live button other than itself whose GroupName matches. All is process-wide, so the group is effectively "every button with this name anywhere in the process." The test harness builds a fresh Graph3DGame for each run. Buttons from earlier games can still be alive as weak targets, and then they reach across games. State in one game can then change because of a tap in another.

The simplest fix is to add b.Game == Game to the filter, so a group is the pair of game and GroupName. I'd rather do that than keep a registry per game, since All and its weak-reference handling stay as they are. The summary comment should say "in its game". A test should create two games, each with a same-named group. Checking a button in one game must leave the other game's checked button alone, while siblings in the same game are still unchecked. I'll probably also want to confirm that Game is set on a control before it can be checked.